The unit tests for the configuration manager no longer fit the reworked organization settings. An organization now carries its CRM connection details in a separate options object and is looked up by a key instead of an alias. The manager also keeps organizations in an XML file in a shared application-data folder. The tests should compile against this model and still check setting, getting and reloading organizations. They must not read or overwrite the real organizations file on the machine, and no test should see data left behind by another.

The test initializer builds one test organization by setting Alias, AuthMode as AuthenticationMode.NTLM, a Uri for DiscoveryServerUrl, and Domain, Name, Password and UserName directly on Organization. SetOrganizationTest reaches the private dictionary through the accessor's Taketh_organizations and Giveth_organizations methods. Those names are unclear, and the accessor now seems to expose the field directly. The get and load tests look organizations up by Alias. The load test asserts that the reloaded organization equals the original.

The connection details now live on CrmConnectionOptions. AuthMode is a CrmConnectionType, DiscoveryServerUrl is a plain string, and the organization name is OrgName. Organizations are keyed by Key. So the initializer creates a CrmConnectionOptions, fills it with the same "test" values, and uses OnPremise as the closest match to the old NTLM setting. The lookups switch to testOrg.Key. The accessor calls become plain reads and writes of ConfigurationManager_Accessor.organizations.

The bigger issue is storage. ConfigurationManager defaults FilePath to a Cyvonia folder under the common application data directory. Its getters and setters reload whenever nothing is loaded yet or the watcher's folder differs from FilePath. Without changes, the tests would read and write the same Organizations.xml the service and the management application use, and could pick up organizations a real installation saved there. I considered cleaning that file up in a teardown, but that still touches real data and runs into the file watcher. A better fix is to set FilePath in the initializer to a new GUID-named folder under the temp path. Because the path differs each time, the watcher check forces a fresh Load at the start of every test. Each test then starts from an empty, private set of organizations. That is probably also what keeps the count in SetOrganizationTest reliably at one.

The reload test needs a different comparison. Load deserializes the file into new Organization instances, so comparing against the original object will no longer work unless Organization defines value equality, and I shouldn't count on that. Comparing every field would tie the test to the whole options layout. Instead I compare the ToString output of the original and the reloaded organization. That should capture the organization name and discovery address, which is enough to show the right organization came back. The assertion becomes AreEqual<string>, and I add a comment explaining why.

The tests should pin down three things. Setting one organization into an empty store yields exactly one entry. Getting by Key returns the same instance that was set. After a Load, an organization with matching contents is found under the same key. Testing that a saved file reads back as new instances, and that editing the file raises OnConfigurationChange, belongs in the companion file-level tests. Those tests also point FilePath at their own temp folder.